The undo/redo class in LS2.Class uses names that say nothing about what they hold. The redo counter is called `index2`, which reads like a second cursor rather than a count of undone snapshots. The destination parameter of `Resume` is called `descource`, which is hard to read and easy to confuse with the source. I want these names to say what they mean, so the undo/redo logic is easier to follow and maintain. Behaviour must stay exactly the same.

`UndoManager` is a list of `EditorItems` snapshots with an `index` cursor and a second field, `index2`, whose comment says it is the number of entries in the redo queue. The undo step pushes the current snapshot onto `redoList`, increments `index2`, removes the snapshot and decrements `index`. Adding a new snapshot clears `redoList` and resets `index2` to 0. `Next` decrements `index2`. If the result is below zero, it clamps back to 0 and returns null. Otherwise, if the value is within `redoList.Count`, it moves `redoList[index2]` back onto the list, sets `index` to the end and fires `Printevent`. The name `index2` hides that it is a count and that `Next` uses it as an index only after decrementing it. That mix is the part readers trip over.

I'm renaming it to `redocount`, because the comment already calls it that. I'll update the doc comment on `Next` to match. In `Resume`, `descource` becomes `destitems`, which pairs with `sourceitems`, and I'll update its param doc. I'm keeping the change to names only. Rewriting `Next` to use `redoList.Count` directly and dropping the counter would be cleaner, but it would change how the clamp-to-zero and the null return behave. That belongs in a separate change. `redocount` is private, so no other code can refer to it. `Resume` is public, but the rename only affects callers that pass the argument by name. I'll search the solution for a named `descource:` argument, though I expect none.

Since the behaviour doesn't change, tests should show it. After two edits and two undos, two calls to `Next` return the snapshots in reverse order of the undos, and a third call returns null. Adding a snapshot after an undo makes `Next` return null.